The 17_1 item should respawn as soon as it falls below y = -1, even while the pointer rests over a UI element. At the moment it keeps falling in that case, so the puzzle can lose the item for as long as the cursor sits on a button or panel.

Right now `Update` starts by asking `EventSystem.current.IsPointerOverGameObject()` and returns when the pointer is over UI. Only after that does it check whether the object named "17_1" has a `localPosition.y` below -1 and call `ResetItemPosition()`. The UI guard exists so that a button press never also picks or exits through the object behind it. But it also stops the respawn check, which has nothing to do with input. So while the cursor stays on a button, 17_1 can drop out of the world and is never reset. I'll move the guard so it sits after the respawn block and just before the ray is built from `Input.mousePosition`. I prefer that to wrapping each click branch separately because it keeps a single guard in front of all the picking logic.

In the same change, `GameManager` is tightened so that a downward swipe only acts while `CameraManager.MoveDir` is 0. That way a swipe made while walking out doesn't cut the exit short. A new test covers that case: the next stage still loads. For this file, a test should check that 17_1 below y = -1 is reset while the pointer is over UI, and that clicks over UI still pick nothing.